The safety table comparison reports a table as unchanged in two cases where it is not. The first is when rows are appended after all the old ones. The second is when old rows remain unmatched after the last current node. Both cases must report a difference so changes aren't missed.

The diff loop walks _currentNodes against _oldEntries and returns bIsDiffFree. When no runs past _oldEntries.Count, each remaining current node gets LineFlags.Inserted and SetFlags(false, true). That branch never touches bIsDiffFree, and the comment openly states that appended-only tables still return true. Likewise, after the loop, leftover old entries are recorded as DeletedAfter on the last node, but the flag stays true. So the visual markings show a change while the return value says none. That is inconsistent, and callers relying on the result can skip a modified table.

The simplest fix is to clear bIsDiffFree at both points, in the end-of-old-list insert branch and in the trailing-deletion block, and to rewrite the comment to match. I keep the existing flag and control flow rather than deriving the result from the line flags afterwards. The trailing-deletion block only runs when _currentNodes.Count > 0, so a current table that is entirely empty while old entries exist still needs a look. Tests should cover three cases. Old rows followed by extra rows should return false. Old rows with trailing rows dropped should return false. Identical tables should still return true.